Saving a valve product whose stored shape code matches no known device type goes wrong today. On read, the unrecognised code is mapped to the first enum member (PressureReducingValve), not UNKNOWN. The save then quietly overwrites the original code with that valve's code. If the device type is UNKNOWN, the save instead throws a KeyNotFoundException. An unrecognised shape code should come back as UNKNOWN, and saving should leave the stored code untouched. Products with codes this version doesn't know about must survive a read/save round trip intact.

Before the base read, the code resolves DeviceType with FirstOrDefault on deviceTypeDictionary, matching on the first shape code. When nothing matches, it returns a default KeyValuePair, and its key is default(ValveDeviceType), the first member, PressureReducingValve. So an unknown code is silently relabelled. ProductUpdateBeforeSave then indexes deviceTypeDictionary[this.DeviceType] whenever the shape attribute exists. That writes PressureReducingValve's code over the original. If DeviceType really is UNKNOWN, the same index throws, because UNKNOWN has no entry.

I want the lookup itself to produce UNKNOWN on no match. Filtering with Where, projecting the keys, and using DefaultIfEmpty(ValveDeviceType.UNKNOWN).First() does this without relying on enum ordering. I considered reordering the enum so UNKNOWN is the zero value. I rejected it: that could change stored or serialised numeric values elsewhere, so it needs a look before anyone touches it. On save, TryGetValue replaces the indexer. With UNKNOWN the attribute is simply not written, so the original code persists. The enum's doc comment needs to match this new behaviour.

The same pattern lives in the component and access-panel products, and they need the same treatment. The variant classes also index DeviceTypeDictionary[DeviceType] when building the DN or port-size pair. They must skip the write for UNKNOWN too, or the save would throw or clobber the stored value there. A test should set an unknown shape code such as 555 on a template, read it, save it, and assert the code is unchanged.